In the world coordinates dialog, cancelling the file dialog under Save As does not cancel the save. The dialog goes on and writes its points to the file it already had open, so the user's existing point file can be overwritten when they meant to back out. Cancelling should leave that file exactly as it was.

Coordinate files are also read and written with the machine's regional number format. On a system that uses a comma as the decimal separator, files do not survive a round trip. They should always use a dot and be written rounded to five decimals.

Today `_saveAsButton_Click` calls `FileDialogUtils.ShowSaveFileDialog(GetFilter(), ref _fileName)` and ignores what it returns. When the user cancels, `_fileName` keeps its old value. The handler then carries on: it applies the ".txt" rule to that name and saves. The user ends up writing over the file they were editing, which is the opposite of what cancel means. The call already reports whether the user confirmed, so the fix is to return straight away when it reports false. That is simpler than comparing `_fileName` before and after the call, and a comparison would also go wrong if the user confirmed the same name on purpose.

The second problem is in reading and writing. The reader checks each coordinate field against `pattern`, but it then calls `double.TryParse` with no culture, so the current culture decides what the decimal separator is. Under a comma culture a field like "1.5" is probably read wrongly or rejected. The writer builds each line by putting `coord.X`, `coord.Y` and `coord.Z` straight into `string.Format`, so the output also follows the current culture. It also does not do the five-decimal rounding that the comment above it describes ("12.3456789" becomes "12.34568", and 3.0 becomes "3").

I'll parse all three values with `NumberStyles.Float` and `CultureInfo.InvariantCulture`. Float accepts a leading sign, a decimal point and an exponent, but it does not accept thousands separators. Those would be ambiguous next to the ";" field separator anyway. For writing I'll format `XAsDouble`, `YAsDouble` and `ZAsDouble` with "0.#####" under the invariant culture, in both the named branch and the unnamed branch. That pattern gives exactly what the comment promises: at most five decimals, and no trailing zeros. I'm not changing `pattern` itself. Whether it accepts an exponent or a comma still needs a look, because a field that fails the regex never reaches TryParse.

There are a few edge cases. A very small negative value may come out as "-0", depending on the runtime, and that is still read back correctly. Rounding to five places loses precision past that, which matches the documented behaviour. The name field in the four-field case is not touched. On the cancel path, returning early also skips the extension rule, so `_fileName` keeps its old value. The test helper that answers Mono's file dialog also needs a way to press Cancel instead of Accept, so I'll give it an optional flag.

The test should set up a real "points.txt" containing "1;2;3\r\n" and point the profile's WKS_PFAD and WKS_NAME at it. It should open the dialog, click `_saveAsButton` with the file dialog cancelled, and close. Then it should check that the file is byte-for-byte unchanged. A useful second test would run a save and a reload under a comma-decimal culture and confirm that values like 12.3456789 come back as 12.34568.